Two parts of the reissue/refund rule parsing misread fare data. A fare break whose city carries a "15M" mileage prefix (for example "15MDEL") is not recognised, though 5M, 10M, 20M and 25M are. When a penalty line lists a fee within some days and another "OUTSIDE" that window, and the departure is more than 7 days away, the wrong slice of text is read as the fee. Both should give the correct city, mileage routing and charge.

In the mileage-routing check, ResultValue[0] is compared against "5", "10", "25", "20" and "25" again. The second "25" is plainly a slip for "15", so a "15M" prefix never matches. The city is then not split from its prefix and MileageRouting stays unset. I replace the duplicate with "15" and leave the rest of the branch as it is. A test should give a fare break such as "15MDEL" and expect DEL with "15M".

For the fee, when feeTemp has a "DAYS" part, an "OUTSIDE" third part and diffInDays is over 7, the start index passed to currentLine.Substring is feeTemp[0].Length + feeTemp[1].Length - 2. This ignores the text that separates the parts. feeTemp is probably currentLine split on the currency code, so I add arrCurrencyCodeList[0].Length to the offset and drop the "- 2". Before relying on that, I still need to confirm that feeTemp is built from the same currency code, and that the index stays within the line's length. A refund test with an issue date more than 7 days back and an "OUTSIDE" penalty line should check the amount that is picked.